The drawing code for the automatic and cloudy icons is hard to read and review. Its locals have opaque names such as color025, textStyle46, _var364 and _var3053, which say nothing about what each one holds. The same is true of similar shadow-drawing code in neighbouring icon files. I want every local in these methods to have a name that says what it is: the icon colour, the label paint, the layout, the layer paint or the shadow clone. Nothing should be drawn differently. This matters because the save/restore and SrcIn shadow steps are easy to get wrong when editing, and unclear names make that more likely.

Each of the two icon methods follows the same pattern. It builds an SKColor from the r, g and b channels and picks a shadow based on showShadow. It then runs a shadow pass: a layer is saved with an alpha-255 paint, the canvas is translated by the shadow offset, a blurred clone of the fill paint is drawn, a second layer is saved with that clone in SrcIn mode, DrawColor is called with the shadow colour, and both layers are restored. After that the real shape is drawn with the shared paint. The automatic icon does this twice, once for the "144" text label and once for the badge path.

None of the logic is broken. The problem is the names. color025, color026, textStyle46, textDrawingArea38, _var383, _var364, _var3059, _var3040, _var3072 and _var3053 are numbered and unclear. In a method that saves two layers with two different paints, that makes it hard to tell which paint is which. The comments already describe each role, so I am only making the names say the same thing. I will use iconColor for the channel colour and textPaint for the shared Paint4 label paint. The two StaticLayout objects become textLayout and shadowTextLayout, and the label's layer and clone become textLayerPaint and textShadowPaint. In the badge pass I use the badge prefix so the two shadow passes in one method cannot be confused. The cloudy method has only one pass, so plain layerPaint and shadowPaint are enough there.

The repeated shadow sequence is an obvious candidate for a shared helper. I am leaving that out on purpose. A helper would change where the clone is created and disposed, and the comments stress that the clone must be disposed only after its layer is restored, and that the fill colour is set after the clone is taken. A pure rename keeps every call, every argument and the order of operations exactly as they are. The change can then be reviewed as mechanical, without re-checking the layer nesting.

There are a few things to watch. iconColor appears in both methods, which is fine because each is a local in its own method scope. I still need to check that nothing else named iconColor, layerPaint or shadowPaint already exists in the cloudy method or in the automatic method, so no local clashes or shadows a field. One comment refers to the shared textStyle46 paint by name, so it has to change along with the code. Otherwise it will point to a variable that no longer exists. Unused values are left alone. The fixed-offset rect in the cloudy method that no later step uses is one example: renaming it is harmless, but removing it goes beyond this task.

The neighbouring icon files have the same naming problem. Their locals are context, whiteShadow and noneShadow, the daylight and flash layer paints l and kee, and the weatherSymbol_CloudHeavy pair in the metering icon. I am renaming them in the same spirit, with fillPaint, visibleShadow and hiddenShadow, and layerPaint. This keeps one vocabulary across all the icons. The shadow that is off has alpha 0, so "hidden" describes it better than "none" or "color".

For testing, the project must compile, since the compiler catches any missed reference. The behaviour also needs pinning down. I would render each affected icon into a fixed-size bitmap with showShadow on and off and with a few r, g, b values, then compare the pixels against the output from before the rename. They should match exactly. Any difference would mean a reference was swapped between the label and badge passes or between the layer paint and the clone.